The vacation-days recalculation wraps an expression that is already an integer in a second integer conversion, in two places. This clutters the code without changing anything. Simplify both calls while keeping exactly the same number of vacation days for every employee.

In both spots, the code takes the TotalDays difference between date1 and date2 as ts3, casts it to int, and divides by 365. Because (int)ts3 / 365 is already an int division, calling System.Convert.ToInt32 on it is an identity conversion. It returns the same value and only adds noise before the result reaches cuantosdiasvacaciones. The same pattern appears twice: once in the loop that only detects whether vdiasvac is less than vdiasvac2, and once where the update to nom_empleados is built. I want both to stay identical, so I change them together. This matches the tidying of redundant casts elsewhere, such as the SMTP port and the prima calculation.

The semantics stay the same. The cast truncates the fractional days first, and the integer division then drops any partial year, so someone at 729 days still counts as one year. I leave the retornaentero32 wrapper around the result alone, because it deals with whatever cuantosdiasvacaciones returns, not with the argument. A test should fix the years-of-service values at boundaries such as 364, 365 and 730 days, and check that the diasvac written for each is the same as before.